Migrating the PP4_RECIPVER table puts recipient lookup points in the wrong place. Rows whose PATH holds an old filter id are not resolved through the PP4_FILTERS map, and AD lookup rows are treated as filter ids instead. Filter-based lookups should carry over to their new filters, and AD rows should be migrated as AD paths.

Inside the loop over PP4_RECIPVER rows, the switch on the lookup type gives RecipientLookupTypeEnum.AD the branch that reads PATH as an integer filter id. That branch skips the row if PATH does not parse and otherwise looks the id up in PP4_FILTERS through the indexer. That handling belongs to RecipientLookupTypeEnum.Filter. So a real AD path, which will rarely parse as an integer, is probably dropped. Filter rows fall to whatever the other cases do and never reach the filter map. The fix is to key that case on Filter and update the two comments that say "AD rows", including the one at the top of the method. Similar enum mix-ups in other places are being corrected at the same time.

Tests should cover three cases. A Filter row with a numeric PATH ends up linked to the mapped new filter. A Filter row with a non-numeric PATH is still skipped. An AD row keeps its path and is not skipped. I also need to check that AD rows are handled by another case in this switch, so they are not silently ignored.